Call events from the SparkXML provider carry no connection URIs today. The add-in's conversation therefore cannot tell which functions a call allows in its current state, so the call bar does not offer hold on a connected call or retrieve on a held one. Every call event should carry the call's id and the functions that fit its state.

The provider builds its CallEventArgs in CreateCallEventArgs, CreateCallEventArgsWithReason, and the delayed "connected" event raised when the wait timer gives up. None of these fills ConnectionURIs. AddinConversation.HasConnectionURI looks there, so it finds nothing, and the bar never offers hold or retrieve. The provider already keeps a functionsByState map that SessionFunctions reads from. I add one internal static helper that sets ConnectionURIs to a fresh StringStringDictionary. When the event has a SessionID, the helper adds Constants.CONNECTION_URI mapped to that id. If the state is also in functionsByState, it maps each allowed function to the session id as well. Doing this in one place, instead of in each constructor call, means the delayed-event path in the other class can use the same helper.

Edge cases need care. If the SessionID is empty, the dictionary stays empty and is never null. If the state is null or not in the map, only the connection URI is set. Because the helper replaces the dictionary on every event, functions from an earlier state drop out. A test should check that a connected call has "hold", and that a held call has "retrieve" but not "hold".